The object that follows the player along x never comes back once it gets ahead. Past disMaxX in front it keeps drifting further away, so it can leave the player behind for good. It should fall back toward the player when it gets too far ahead.

In Update, distanciaX is the object's x minus the player's x. The first branch runs whenever distanciaX is below disMaxX and moves the object forward at velocidadRapidaX. The second branch runs whenever distanciaX is above -disMaxX and also moves it forward, at velocidadMediaX. So in the middle band both speeds add. Past disMaxX ahead, only the medium branch runs, and it still pushes forward, so nothing ever pulls the object back. The old comment describing this is also wrong about when the medium speed applies.

The smallest fix is to make the medium branch subtract velocidadMediaX instead of adding it. Then far ahead the object moves back, far behind it gets only the fast push forward, and in the band the net speed is rapid minus medium. The result depends on which speed is larger. If rapid is larger, the object creeps forward and then oscillates around disMaxX. If medium is larger, it settles around -disMaxX. Either way it stays bounded.

I'll rewrite the comment to match. A test should hold the player still and check three cases:
- Beyond disMaxX ahead, x drops by velocidadMediaX times deltaTime each frame.
- At or beyond -disMaxX behind, x rises by velocidadRapidaX times deltaTime.
- Over many frames the distance stays bounded.